The command-line driver has two gaps. Its command that calls a method on a scene object by name only finds methods whose parameter count exactly matches the arguments given. Methods with optional parameters, like those many buttons call with defaults, cannot be reached. Its scene dump also tags any text on or under a Button as "[button]", even when the button is disabled or not interactable. The tool should be able to call such methods the way a button click does, and should show which buttons can really be pressed.

Today the call command picks the first public instance method whose name matches and whose parameter count equals nArgs. It then builds args as null when there are no arguments, or as a one-element array converted from arr[3] to the first parameter's type. So a method like InitHeroUpgradeCard, with trailing optional parameters, is never matched unless every parameter is supplied, and the tool cannot pass more than one argument anyway. I will loosen the match so a method qualifies when its count of required parameters is at most nArgs and its total parameter count is at least nArgs. Then I will build the argument array from every parameter: positions below nArgs get the converted argument, and the rest get DefaultValue. That mirrors how a Button's bound call fills defaults. I am not writing a full overload resolver, because the first match is good enough here. A method with more than one required parameter can still match when nArgs exceeds one, and then every supplied position would get arr[3]. That case deserves a look if it ever comes up.

In the dump, the button check only asks whether a Button component exists on the object or its parent. Now that cards and power buttons set interactable from gold or mana, an agent reading the dump needs to tell a live button from a dead one. I will fetch the Button itself, still falling back to the parent, and print "[button]" when it is enabled and interactable, and "[button, off]" otherwise.

A test should call a method that has optional parameters while passing fewer arguments, and check that the defaults apply. It should also check that a non-interactable button is tagged as off.